If the operator cancels the recovery dialog when a device has lost its connection, the test goes on and runs against a device that has no connection. It should stop and report that the test was not run, with a log line saying the device needs to be reset and reinitialized. USB auto-detection should also release the WMI query objects it creates instead of leaving them for the finalizer.

Today, when `communication` is null or not connected, the code calls `Recover()`, which blocks on an operator dialog and reruns the configuration. Then it goes straight on to "Run the test" without checking the result. If the operator cancels, the connection is still missing and the test runs against nothing. It probably throws or fails in a confusing way. I won't try to get a status back out of `Recover()`, since that would change its contract and every caller. I'll check the same connection condition again after it returns. If the device is still not connected, I log "The device needs to be reset and reinitialized." and return `QBATTestResult.NotRun`. That separates an abandoned run from a real failure. A test should cover a cancelled recovery: the result is NotRun and that message appears in the debug output.

Separately, auto-detection creates a `ManagementObjectSearcher` and the collection from `Get()`, and disposes neither. Each enumerated device object is also left alive. Both hold COM resources, so I'll declare the searcher and the collection with `using` and dispose each device at the end of the loop body. The device's name and COM port are already copied into the lists by then, so nothing reads it afterwards.